The base class ElementGroup stores its group data in a protected field named `dw`, a name that says nothing about what it holds. It is used in the property accessor, SetSize, SetPosition and Change, and subclasses may touch it too. Readers keep having to work out what it means. The field should have a name that describes it, with no change in behaviour.

Right now ElementGroup keeps its ElementGroupData in a protected field called `dw`. The public property reads and writes it. SetSize writes length, width and height into it. SetPosition stores the position there and mirrors it onto transform.localPosition. Change replays the stored position through SetPosition. Where `dw` comes from is unclear, and the summary comment ("该组元素的数据") is the only hint of its meaning. I'll rename it to `groupData` everywhere in this class. I'll keep the existing property as the public entry point rather than deleting the field and using an auto-property, because that keeps the change small and leaves serialization and the property name alone.

The field is protected, so the main risk is subclasses that refer to `dw` directly. They would fail to compile after the rename. I still need to search derived classes for `dw` and update them the same way, and check that no reflection or string lookup uses the old name. Behaviour should not change: a test or quick check should confirm that SetSize, SetPosition and Change still update the data and fire OnSizeChangeEvent, OnPositionChangeEvent and OnValueChangeEvent as before.